The race tests run with the dynamic camera switched off globally, so they never exercise the race as the game actually sets it up. They should load the race the way GameManager leaves it, dynamic camera included, so that the camera path is covered too.

Right now the RaceTests constructor registers the stage and then sets Settings.DynamicCamera to false. Every race loaded through LoadRace therefore skips the dynamic camera. The scene LoadRace builds is meant to be what GameManager leaves for PrepareRace: the track, the race objects, a GUI controller, and the RaceControl object with its RaceManager and TouchInputManager. Without a camera prefab on the RaceManager, that scene falls short of the real one.

I'll drop the global override. In LoadRace I'll give m_raceManager.DynamicCamera the prefab loaded from Resources with Stage.c_dynamicCameraPrefab, and update the comment on LoadRace to match. Wiring it on the manager keeps each test close to what the game does, which a global setting does not. Stage probably has to register that prefab for the load to succeed, so I still need to check that. A test should pin down that a race prepares and runs with the camera in place and that nothing fails for lack of it.